The sandbox cannot be set up outside Windows. On Mono the system folder comes back empty, yet we still try to grant read access to a path built from it, and the sandbox domain fails to build its permission set. Two more gaps show up when a sandbox really runs. The loader created inside the new domain does not find the assemblies that sit beside the application. The sandbox exception type cannot be raised with a domain name and inner error, and cannot be rebuilt when it crosses a domain boundary. All three need to work for the sandbox to be usable.

When the permission set is built, it always adds a read and path-discovery grant on a path under `Environment.GetFolderPath(Environment.SpecialFolder.System)`. On Mono off Windows that call returns an empty string. `Path.Combine` then yields a relative path, and a `FileIOPermission` on it probably throws or at best grants something meaningless. There is nothing to grant on those platforms, so I will add the permission only when the folder path is non-empty. The entry-directory grant and the unrestricted UI, web and environment permissions stay as they are. Faking a substitute directory would widen access for no reason, so I am not doing that.

`SandboxLoader` has a static constructor and a static `assemblyPaths` map, but no instance constructor that prepares the map or hooks resolution in the domain where the loader is created. I will give it a public constructor that calls `EnsureAssemblyPaths()` and subscribes `OnAssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve`. That way resolution is wired in whichever domain builds the loader. I want this in the constructor rather than in a separate setup call that callers could forget. `AssemblyPathMap` will get a constructor that calls `ScanDirectory` on the current domain's `BaseDirectory`, so the map is populated when it is created. I still need to check that `EnsureAssemblyPaths` only builds the map once. I also need to check whether building several loaders in one domain would subscribe the handler more than once, and whether that matters.

`SandboxException` holds `appDomainName` and `module` but has no way to set them. I will add an internal constructor that takes the domain name and the inner exception. It passes the name up as the message, keeps the name, and takes `module` from the inner exception's `Source`, using null when there is no inner exception. I will also add the protected serialization constructor, which reads both fields back from `SerializationInfo`. The keys it reads must match whatever `GetObjectData` writes, and that still needs a look.

Tests should cover three things. The permission set must build when the system folder path is empty. A loader created in a fresh domain must resolve an assembly from the base directory. A `SandboxException` serialized and deserialized must keep its `AppDomainName` and `Module`, including when the inner exception is null.